The generated games-playing protocol code does not build. Its location fields and builder methods point at `Pelnerix.OMG.Common.Location`. The shared location message is probably now generated under `Pelnerix.OMG.Games.Common`, so those references no longer resolve. The `UseAPReserveCmd` message class also stops right after its size cache field. It has no serialization, no parsing entry points and no builder. Client code needs to send the use-AP-reserve command and to read messages that carry primary and secondary locations, and neither works until this file compiles and behaves like the other generated messages.

Two things break this file. The message with `Location` and `SecondaryLocation` fields refers to `global::Pelnerix.OMG.Common.Location` everywhere. That covers the backing fields, the read-only properties, the builder's `SetLocation`/`MergeLocation` overloads, the default-instance comparisons, and the sub-builders created while parsing tags for fields 2 and 3. The location message is probably generated into `Pelnerix.OMG.Games.Common` now. I should still check the common protocol's generated output to confirm that namespace before relying on it. If it holds, every one of those references is stale.

I'll rewrite each fully qualified reference to `global::Pelnerix.OMG.Games.Common.Location` and its nested `Builder`. I could add a using-alias or a forwarding type under the old name instead. But this code spells out `global::` paths on purpose, as the neighbouring generated protocols do, and an alias would just hide the mismatch until the next regeneration. The behaviour stays as it is: unset locations still read as the default instance rather than null, repeated occurrences on the wire still merge into the existing value, and `MergeLocation` still replaces the value outright when the current one is unset or is the default instance. Only the type name changes.

The second problem is `UseAPReserveCmd`. The class ends after `memoizedSerializedSize`. It has no `IsInitialized`, `WriteTo`, `SerializedSize`, `Equals`/`GetHashCode`, `PrintTo`, `ParseFrom` overloads, `MakeReadOnly` or nested `Builder`. The class almost certainly names `UseAPReserveCmd.Builder` in its base type, so without those members it cannot compile. The command has no fields, so its body should follow the same pattern as the other lite messages, just with nothing inside. `IsInitialized` is always true, and `WriteTo` writes nothing. `SerializedSize` is zero and is memoized. `GetHashCode` depends only on the type, and `Equals` is true for any other `UseAPReserveCmd`. `MakeReadOnly` returns the instance.

The builder should use the same copy-on-write scheme as its siblings, through `resultIsReadOnly` and `PrepareBuilder`. `Clear` resets to the default instance, and `Clone` either shares the read-only result or merges into a fresh builder. Merging from the default instance is a no-op. For stream parsing, I'll keep the field-name lookup path used elsewhere: when a tag of 0 arrives with a field name, binary-search `_useAPReserveCmdFieldNames` and map the name through `_useAPReserveCmdFieldTags`. With no known fields, every real tag goes to `ParseUnknownField`. An end-group tag returns early, and a bare tag 0 throws `InvalidTag`. Both name and tag arrays need to exist as static members of the class, and I should confirm they are declared above the size cache.

Some edge cases matter. `WriteTo` still reads `SerializedSize` before writing, so the memo gets filled even though nothing is emitted. Unknown fields from a newer peer are skipped rather than rejected. The `DefaultInstanceForType` path must point at `GamesPlayingPublicProtocol.UseAPReserveCmd.DefaultInstance`, so the builder resolves correctly inside the partial static class. Other generated files in this batch, such as the games-playing events, shop and player protocols, also use `global::` references to shared types. Any that still name the old location namespace need the same fix, and callers outside generated code that construct `Pelnerix.OMG.Common.Location` need updating too.

A test should check that a message with both locations set round-trips through bytes with equal values. It should also check that two encoded occurrences of field 2 merge instead of overwrite, and that unset locations read as the default instance. For `UseAPReserveCmd`, it should check that the built instance serializes to zero bytes and that parsing an empty buffer gives an equal instance. Parsing a buffer that holds an unknown field should succeed as well.